Several of the document window's helpers are tied too closely to a single use. The view model behind the Delete Pages dialog holds generic page-range selection logic that other page operations should be able to share. The cursor-preview helper takes a whole custom stamp, although it only needs the stamp's drawing, so it cannot be used for other drawings. The file saver's task-returning method does not say which stage of saving it tracks. Please make these helpers general and self-describing, with no change in behaviour for delete, stamp placement, protection, signing or timestamping.

Today the delete-pages command builds a DeletePagesViewModel from Model.Document and a selection. The selection is Model.SelectedRanges, or a single PageRange for Model.CurrentPage + 1 when nothing is selected. Nothing in that view model is specific to deleting. It describes a set of pages. I am renaming it to PageSelectionViewModel so that other page dialogs can probably reuse it. DeletePagesDialog stays the view, and the dialog result handling is untouched. The class itself and any XAML that binds to its type still need a look elsewhere.

SignatureViewModel.UpdateDrawingCursor is called twice with CustomStamp: once for the preview DrawingHost and once when the stamp drawing and its default size are worked out. The stamp's Id is used only by StampEditorViewModel.GetStampDefaultSize, not by the cursor helper. So the helper should take CustomStamp.Drawing. That narrows its dependency and lets signatures or other drawings share it. Both call sites sit inside a CustomStamp null check or branch, so passing .Drawing adds no new null risk. Whether Drawing itself can be null needs checking where the helper is defined.

The three save-driven flows are the protection change, Sign and timestamping. Each calls new FileSaver(this, fileTransfer).GetSaveTask() and rolls back in the continuation when the task is cancelled or faulted. Their rollback contract depends on the task ending when the local file write ends. I am renaming the method to GetLocalSaveTask so that this meaning is explicit and stays correct if FileSaver later exposes another stage of saving. I prefer a rename to a flag parameter, because every current caller wants the same behaviour. The continuations, including the UI synchronization context and the mRollbackStateId handling, stay as they are. FileSaver and any other callers must be updated to match.

Tests should pin down three things. A cancelled or faulted save still restores the previous protection, rolls signing back to mRollbackStateId, and clears the signing parameters. Delete pages with no selection still offers only the current page, 1-based. A custom stamp still gets its default size, or falls back to the drawing bounds when there is none.